The rate permutation build misbehaves in several ways. When a base rate's seasons are already cached, its derived rate's seasons are never loaded. Stays that run past a season's end keep taking that season's rate for the later days. Part rows for long stays at multi-day intervals seem to be generated where they should not be. A second build fails because the season cache is gone after the first. Derived rates and multi-night stays must price correctly across repeated builds.

Today the derived rate's seasons are fetched only inside the branch that runs when the base rateId is not yet in HTSeasonObjects. When the base rate was cached by an earlier row, derivedSeasonRows is never filled for this row. I am moving the derived lookup out so it runs whenever derivedrateId > 0. It reads from HTSeasonObjects when the key is present and falls back to getRateSeasonInfo otherwise. The existing note that only the first derived rate is cached stays relevant, and I will leave that caching as it is.

In the loop that walks days past nRow["endDate"], each day is tested with fallIntoSeason, but the loop keeps going after a day drops out of the season. I will break at the first day that falls outside seasonRows, so days after a gap are not counted toward this season. Inside the loop over tb.Rows, getRatePartRows is called whenever days > rateInterval && rateInterval > 1. Part rows are probably produced elsewhere as well, which would mean duplicates in dtPermuParts, so I am dropping this call. I still need to confirm where getRatePartRows is invoked so the part rows are not lost altogether.

At the end of the build, HTSeasonObjects is set to null. Any later build then fails on ContainsKey or Add. Calling Clear instead keeps the table usable and still drops stale season data.

Tests should cover four things. A second rate row sharing a base rate must get derived seasons. A stay crossing a season end must stop at that boundary. There should be no duplicate part rows. Two consecutive builds must succeed.